The PersonAbility class has redundant casts on float literals. Examples are `pa.armor = (float) 0.8f;` and the `return (float)1.5f;`-style returns in the stage multipliers for mercenaries, elite mercenaries, the executioner and the archer. These casts add noise and set off "unnecessary cast" warnings. Remove them without changing any values or behaviour, so the code reads cleaner and the warnings go away.

In the ability setup, `armor` is set with `(float) 0.8f`. In the per-stage multiplier switch, the MERCENARY, ELITE_MERCENARY, EXECUTIONER and ARCHER cases return values such as `(float)1.5f`, `(float)2f`, `(float)3f` and `(float)4f`. Each of these literals already has the `f` suffix, so it is already a float and the cast does nothing. Dropping the cast leaves the compiled value the same. Every stage branch keeps its number, and the `else return 1f` fallbacks stay as they are.

I'm leaving `pa.fireImmunity = (float) 0.85;` alone. There the literal has no suffix, so it is a double, and the cast is doing real work. Removing that cast would cause a compile error. Turning it into `0.85f` would be a separate cleanup that changes the literal, and I'm not making it part of this pass. I'm also not touching the odd mixed indentation. A formatting pass would bury the real edit. No other files depend on this, because the types and values stay the same. A test could pin the multiplier method's output for each of those person types at every stage, for example 1.5 and 2 for the mercenary at stages 2 and 3, and check that `armor` is still 0.8.